Path-grid registration for paint items follows whatever item is currently targeted instead of the item actually being loaded or destroyed. As a result, floor items can end up in the grid, non-floor items can be missed, and destroying one item can remove a different object from the grid. Each item's grid placement and removal should depend only on that item.

Right now the destroy path checks `this._tarItem` and removes `this.tarTf` from the grid, even though `tf` and `item` are the ones being destroyed. If the current target differs, or is null, the wrong object leaves the grid or nothing does. `GenItemTexturesEndCall` has the same flaw: it checks `this._tarItem.Sub` against `PaintSubs.Floor` to decide whether to place `tf`. So a freshly loaded floor item gets placed whenever the target is a non-floor item. The existing comment also says the item is always placed when there is no target, but the current branch is skipped in that case, so nothing is placed.

The fix is to read `item.Sub` and use `tf` in both places, keeping the floor exclusion. I keep the null guard on `tf` before removal. In the load callback I guard on `item` instead of `_tarItem`. A test should load a floor item and a non-floor item while a target of the other kind is selected, then confirm grid membership. It should also destroy a non-target item and confirm that only that item's object is removed.